Several tests each build the same new offshore oil project with its default concept: a North Sea profile, the default concept, and calculation switched on and run, just as NewProject makes it behind its licence line. Four lines are copied into each test, so a change to that setup has to be made in every copy. I want one shared place that gives every test this project, built and calculated the same way.

Today TheExportedScheduleCapexBreakdownAddsUpToTheCapex builds its project itself. It calls NewProjectTests.NewProjectProfile for Europe/Norway/North Sea with the OffTech and OffCost files, passes ConceptDetails.GetDefaultConcept(profile, true) to DomainManager.Instance().CreateProjectFromConcept, and then calls CalculationOn and CalculateAll. The scheduling and investment-profile tests in the domain tests repeat these four lines. NewProjectTests.DefaultTopsides already does the same thing for its topsides, except that it also loads the metric unit set. So I pull the build out of DefaultTopsides into an internal static NewDefaultOffshoreProject(bool oil = true) in NewProjectTests, and DefaultTopsides calls it. The unit-set load stays in DefaultTopsides, so the other callers work as they did before, with no forced metric units.

Here I call NewDefaultOffshoreProject() and keep the default oil argument. After that, nothing in this file probably needs the Concept namespace, so I drop that using. The test itself does not change: the breakdown, taken alone and with every section, still has to add up to the project's capex. This is a refactor, so the existing assertions are what must keep passing.